The realtime PvP substitution test skips the screen. It calls BattleUI's substitute handler directly, so it would still pass if the turn bar, the enemy name label, or the substitute button failed to show or respond. The test should drive the flow the way a player sees it.

Today the test waits until the battle is targeting and the current preparing actor is on the player team. It then invokes BattleUI.Instance.OnRealtimePvpSubstituteClick() directly. That bypasses the button, so a missing wiring or a hidden bar would go unnoticed. A sibling battle-controls test is getting the same treatment: it taps the accelerate button's game object and checks the wave label. This test should match that style.

Before the tap, I'll assert that the actionBar is active in the hierarchy. I'll also assert, through JobsMercenaryTests.Shows, that _realtimePvpEnemyNameLabel displays battle.context.enemyName. Then I'll send "OnClick" to _realtimePvpSubstituteBtn rather than calling the handler. The rest of the test stays as it is: it finds UIRealtimePvpChooseSubstitution under frontUIRoot, which proves the click reached the handler. Those fields must be accessible from tests. That probably holds, because the sibling test uses _accelerateBtn the same way, but it still needs a check.